The event provider classes in the ValsaVel namespace expose add_ and remove_ methods for each control event, such as add_GratingChange, remove_GratingChange, add_DropDown and remove_DropDown. Their delegate parameter is named obj. That does not match the .NET convention for event accessors, where the handler parameter is called value. Analyzers, documentation and reflection-based tooling probably flag or mislabel it. We want every one of these add/remove methods, across all the event provider classes, to name the handler parameter value. Registration and removal behaviour must stay exactly as it is today.

Each add method currently takes a handler parameter named obj. Under the lock it creates a fresh _DPelnelinGratingControlEvents_SinkHelper and calls Advise on m_ConnectionPoint, which stores the cookie in m_dwCookie. It then assigns obj to the event's delegate field, m_GratingChangeDelegate or m_DropDownDelegate, and appends the helper to m_aEventSinkHelpers. Each remove method walks m_aEventSinkHelpers. It looks for a helper whose delegate for that event is non-null and Equals(obj). It removes that entry from the list and calls Unadvise with its cookie. The logic is sound. The only issue is the parameter name.

These methods are the add/remove pairs behind events. In .NET the parameter of such an accessor is conventionally value. If the classes implement an event interface, the accessor parameter there is value, and a mismatch probably trips the analyzer rule that parameter names should match the base declaration. Tooling that reflects over parameter names, and generated documentation, will show obj as well. That is the reason for the rename, not a behaviour fix.

I will rename the parameter and its two uses in each add/remove pair: the assignment into the sink helper field and the Equals comparison in the remove loop. I am not wrapping the methods or adding overloads. An overload differing only by parameter name cannot exist, and a wrapper would leave the odd name in place. Nothing else changes. The lock handling through lockTaken stays, the Advise-before-Add ordering stays, and so does the early exit after the first match in remove. That keeps each edit a pure rename.

The same rename has to go through every sibling provider, not just this one. That includes the profile control (ProfileChanged, CheckPressed), the checkbox Click, the label designer OnTextChanged and the combo table SelChange. It also covers the other providers I still need to sweep for any remaining obj. A source-compatibility edge case exists: a caller that invokes add_GratingChange(obj: handler) with a named argument would stop compiling. I still need to search for named-argument uses, though callers probably go through the += and -= event syntax instead. Binary compatibility is unaffected, because parameter names are not part of the signature.

A test should pin down two things. First, reflection over each add_ and remove_ method reports the single parameter's name as value. Second, behaviour is unchanged. Adding the same delegate twice should produce two sink helpers, and each remove call should drop only one matching helper and Unadvise its cookie. A handler registered for one event, such as DropDown, must not be removed by a call to remove_GratingChange. The sink helper type is shared, but only the field for the registered event is set.